The gadget tests hard-code the main-menu captions "S&lickEdit" and "Slic&kEdit". When the core package renames those menus, the tests break even though the behaviour is still correct. The tests should follow whatever captions the core package actually uses, so a rename does not break them.

Right now the Command Spy test finds the gadgets menu by the literal text "S&lickEdit" and clicks its "&Command Spy" entry. The InitMenu test does the same with "S&lickEdit", and it adds a fake tools menu captioned "Slic&kEdit". These strings copy what RPCorePackage uses. If the package changes a caption, the lookups come back empty or click the wrong menu, and the tests fail for a reason unrelated to what they check.

I'll add a TestIde helper, CoreCaption, that reads the package's private static constants GADGETS_CAPTION and TOOLS_CAPTION by reflection with GetRawConstantValue. That keeps one source of truth without making those constants public just for tests. It only works while the constants stay const fields with those names, so a rename there surfaces as a reflection failure rather than a quiet mismatch. Every test that uses the literals has to switch over, including the tools-menu one. The test's assertions stay the same: clicking the gadgets menu's Command Spy item selects the "Command Spy" tab and shows its toolbar.